The countdown text in the agenda view model, which tells users how long until a Tic goes live, wraps each numeric argument to String.Format in redundant parentheses: (days), (hours), (minutes). It works, but it reads as if a cast or expression was intended and clutters the code. Tidy these calls so the intent is obvious. The output must stay exactly the same.

The method builds its countdown string in stages. When days is greater than 2 it formats CountdownWithOneComponentFormat with days, the Days resource and Agenda_ToLive. Inside the hours branch it uses CountdownWithTwoComponentFormat with hours and minutes when minutes is greater than 0, and otherwise the one-component format with hours. The final fallback formats minutes alone. In four of these calls the first numeric argument sits in parentheses that do nothing: no cast, no arithmetic, no grouping. In the two-component call, minutes already appears bare next to the wrapped (hours), so the style is inconsistent even within one line. That is the whole problem. It is purely readability.

I will drop the parentheses and pass days, hours and minutes directly. Format strings, resource arguments, argument order and branch conditions all stay as they are, so every branch returns the same text it does now. I am deliberately not touching the thresholds or restructuring the branches, so the cleanup cannot change behaviour. Nothing elsewhere depends on this syntax. Existing tests on the countdown output, if there are any, should pass unchanged. A useful check is one case per branch, for example more than 2 days, hours with and without minutes, and minutes only, to confirm the strings match.